The authors page code is hard to read because its locals carry cryptic abbreviations: scrV, cknts, bor, gest, grd, scr, grd1, btn1, btn2, art and ok. Someone opening the file cannot tell what each view is for without tracing it through the whole constructor. The sibling pages are being tidied the same way, so this page should match them. Every local should have a descriptive name, with both buttons named for the author list each one opens. Nothing on screen or in behaviour should change: layout, tap handling, navigation and the refresh merge all stay exactly as they are.

Right now the constructor of PageAuthors builds everything in code. It creates a ScrollView named scrV and a VerticalStackLayout named cknts that holds the page content. It also defines a DataTemplate whose item is a Border called bor, with a TapGestureRecognizer called gest and a Grid called grd. The bound list goes into a second stack layout called scr, and the two buttons, btn1 and btn2, sit in a grid called grd1. Further down, the tap handler creates a PageArticles into a local called art. The merge loop in the refresh path walks tosearch with a loop variable called ok. None of these names says what the thing is. scr is not a scroll view at all, and grd1 only makes sense once you see that it holds the buttons.

Nothing here is broken, so the need is purely readability and consistency. The related pages are being renamed to the same vocabulary: scrollView, border, tapGesture, grid, a descriptive name for the bound stack layout, and buttonGrid. I want this file to use that vocabulary too, so that moving between the pages does not mean relearning names. For the buttons I am using dailyAuthors and allAuthors. btn1 has the black background, the text "Günün Yazarları" and is wired to btnLeft_Clicked, so it becomes dailyAuthors. btn2 is wired to btnRight_Clicked and becomes allAuthors. The Border, Grid and TapGestureRecognizer become border, grid and tapGesture. scr becomes authorsLayout, and cknts becomes content. The navigation target becomes page, and ok becomes previous, because it is an entry from the earlier list being matched against the new one.

I could also rename the handlers btnLeft_Clicked and btnRight_Clicked, or the DataTemplate local Author. I am leaving them alone. The handlers may be referenced from elsewhere and probably still need a look before touching. Author is already readable enough. Keeping the scope to locals inside this file keeps the change mechanical and easy to review.

The risks are C# scoping rules, not behaviour. Locals declared inside the DataTemplate lambda must not clash with locals in the enclosing constructor. border, grid and tapGesture do not collide with scrollView, content, authorsLayout or buttonGrid, so that is fine. The local content differs from the page's Content property only by case, which C# allows. Still, I should confirm nothing in that constructor scope assigns Content expecting the property while a local with the near-identical name is in scope. In Author_Tapped I need to check that no other page variable already exists. The foreach rename to previous must reach every use inside the loop, including the Id comparison and the tosearch.Remove call. That removal is safe only because the loop breaks immediately afterwards, and the rename must not disturb that.

Everything else stays as it is. The item template is still set before the items source, the refresh handler is still attached, and the color is still reset after PushAsync returns. The other pages in the set get the same treatment on their own. One of them had its two button names the wrong way round relative to their handlers, and its fix lines up with the names I am choosing here.

Since behaviour must not change, the project building cleanly is the first check, because a missed rename is a compile error. Beyond that, a test or a manual pass should pin down three things. Both buttons appear in the right columns and still trigger their handlers. Tapping an author item still navigates to that author's articles. A pull-to-refresh still replaces existing authors in place by Id instead of duplicating them.